The program's colour palette now goes by Anabat names, and new code such as the button groups already paints with the Anabat gold. The main menu's selection highlight and right-edge strip still ask for the old Welnovex gold, so they need to use the Anabat gold.

The menu panel's paint handler draws two shapes in the brand gold, each from GalveRen.GUI.Style.WelnovexGold. The first is a band running from the selected button's right edge to the panel's right edge, centred on the button and inflated by 40 px vertically. The second is a 3 px strip down the panel's right edge. Newer code, such as ButtonGroup, colours its selected button with Style.AnabatGold and the rest with Style.AnabatCharcoal. That tells me the palette is being renamed under the Anabat brand, and the old Welnovex name probably goes away. If it does, this handler stops compiling.

I only swap the colour reference in both FillRectangle calls. The band and strip geometry stays the same. I considered keeping WelnovexGold as an alias on Style, but that would keep two names for one colour. It is cleaner to point every caller at the new name. I still need to search the project for other uses of the Welnovex names. The check for this change is that it builds without the old name. Visually, the menu highlight and border should show the same gold that ButtonGroup uses for a selected button.